The owner interface that the onshore regas power component reads from lives in the generic Domain.Component namespace, even though it belongs with the other LNG owner interfaces. It also gives the component no ambient temperature and no site elevation, both of which it needs for power calculations. Move it to the LNG namespace and expose both values.

Today this owner interface is declared in RalnoTo.Questor.Domain.Component, beside genuinely shared types such as the pipeline endpoint and lease interfaces. It exposes power loads like ControlAndCommsKw, UtilitiesKw and PowerGenerationType, but no ambient temperature or elevation. Those two site conditions probably affect generator rating, and the component cannot get them from its owner. I am moving the declaration into RalnoTo.Questor.Lng, which matches the move of the vapourisation, vapour handling, utilities, storage and marine infrastructure owner interfaces. I am adding a using for Domain.Component so any shared types it references still resolve, rather than leaving it in the generic namespace.

I am adding AmbientTemperatureDegC and ElevationMetres as read-only doubles. Both DefaultLngRegasOnshorePowerAdapter and LngRegasOnshorePowerAdapter must implement them. Any code that refers to the interface through the old namespace also needs its usings checked. A test should pin down that each adapter returns its owner's temperature and elevation unchanged.